The change-set accessors on the data snapshot have names like Languages, Categories, Bookmarks and ParentLinks. These names do not say which entity a set belongs to or whether it holds removals, updates or link changes. Callers are hard to read and easy to get wrong. I want each accessor to say plainly what it returns, so every consumer, including the view-model container, reads correctly.

In DomainViewModelsContainer, the loops that drop view models for deleted entities iterate changes.Languages() to remove HighlightViewModels and changes.Categories() to remove LabelViewModels. Going by how the storage code uses them, with Languages feeding DeleteHighlight and Categories feeding DeleteLabelLinksOfLabel and DeleteLabel, these are the removed-highlight and removed-label key sets. Nothing in those names says so. The same holds for Tags/Comments/Notes/Bookmarks/Attachments (updates) and the four link sets.

I'm renaming the snapshot API to descriptive names, such as RemovedHighlights, RemovedLabels, UpdateSnippets and RemovedLinksBetweenSnippetsAndLabels, rather than only adding comments at call sites. Comments would leave each caller to guess again. Because every removal, update and link accessor is renamed, every consumer has to follow: LinkStore's statement builder, SyncQueueBuilder, the EntityCacheTests assertions, and here the two removal loops. Behaviour should not change. The existing tests should still pin that removed labels, removed highlights, updates and unlinked pairs come out in the renamed sets.